When the server refuses a KYC submission, the player sees the refusal message twice, and dismissing it closes the KYC screen. A refusal should appear once and leave the screen open so the player can fix and resubmit. Captured document photos should also display at their normal scale.

Right now the response handler in KYCVerification always calls ShowMessage with a close callback that runs OnClickOnClose. When status is not true, it then calls ShowMessage a second time with the same text and no callback. So a refused submission stacks two identical dialogs, and dismissing one of them closes the screen, refreshes the status and discards what the player entered. I will branch once on status. An accepted reply shows the message with the close callback. A refusal shows it once without the callback. KYCScript has the same double-show pattern, so it gets the same fix. A test should send a refusing reply and check that the message appears once and that the KYC_VERIFICATION screen is still open afterwards.

Separately, when a capture is assigned, capturedImage takes the texture but keeps whatever localScale it already has. Something probably changes that scale elsewhere, for example to mirror the front camera preview, and I still need to check where. I will set the scale back to Vector3.one whenever an image is assigned, so every stored photo displays the same way no matter which camera was active.